Rendering diagrams leaks GDI+ objects. Every time a complex shape with clipping turns on is drawn, Region objects are created and never released. Pens, brushes, paths and string formats in the other element renderers are also left for the finalizer. On long sessions or large diagrams that repaint often, the process's GDI handle count keeps climbing until drawing fails or slows. Each render pass should release what it allocates, and drawing output should stay as it is today.

Each of the three complex-shape render paths handles clipping the same way when complexShape.Clip is set. It builds a new Region from complexShape.GetPath(), stores graphics.Clip in saveClip, and intersects the new region into the clip. After the children render, it assigns saveClip back. The getter of Graphics.Clip hands back a fresh Region copy every time. SetClip copies the region it is given. So neither clip nor saveClip is referenced by the Graphics after use, and both are never disposed. Disposing clip right after SetClip is therefore fine. Disposing saveClip right after it is reassigned is also fine, because the setter copies it too.

I keep the explicit Dispose calls rather than wrapping the code in using blocks. saveClip is declared outside the conditional and only assigned when Clip is true. Keeping the disposal next to the existing "if (complexShape.Clip)" restore is the smallest change and leaves the structure alone. One edge case: if a child render throws, saveClip still leaks and the clip is not restored. That behaviour is unchanged and may deserve a try/finally later.

The same cleanup goes into the sibling renderers for pens, brushes, paths and StringFormat. One rule matters there: never dispose an object the caller owns. A port's CustomPen must survive, and the cached font from Singleton.GetFont must not be disposed.

A test should render a clipped nested shape repeatedly and check two things. The GDI object count must stay flat, and the caller's original clip must be restored afterward.